In a two-pass design with a permeate split on pass 1, changing pass 1's flow leaves pass 2's feed too high. The code treats all of pass 1's permeate, minus only the system blend, as pass 2 feed, so the part split off is counted twice. For example, 30 gpm at 50 % recovery with 4.5 split off should give pass 2 a feed of 10.5. Pass 2's feed has to come out equal to what the flow calculator shows. Otherwise the projection runs on flows that do not balance.

When the pass flow change runs with lngPassNum = 1 and there are two passes, pass 2's feed is set to pass 1's permeate_stream flow minus dblNewF. dblNewF is the system blend flow. The permeate split is not in that sum at all. The flow calculator stores the split on the pass as PermeateSplitFlow, so the water diverted there still goes into pass 2's feed. The fix is to subtract pass 1's PermeateSplitFlow.Value as well. When nothing is split that value is probably zero, so ordinary two-pass designs should keep the numbers they get today, but I want to confirm the default.

The other direction, lngPassNum = 2, sets pass 1's total to pass 2's feed plus dblNewF, and I am leaving it as it is. The comment I am updating says the reverse move should also include the split. It still needs a look, because pass 1 is set by total there and not by permeate. For now the test on the pass 2 route only asks that pass 1's permeate come back to 15.0.

A test should set pass 1 to a split of 0.3 and 4.5, with pass 2 at 0.8 recovery, and run 30 gpm on pass 1. Pass 2's feed should then be 10.5. Running 10.5 on pass 2 should bring pass 1's permeate back to 15.0. After the run, the report should show permeate 15.0, split 4.5, stage feed 10.5, and total product about 12.9. Units are assumed to be the same as WaterFed's.